The CR5000 control window misbehaves when the hardware isn't there or drops out. If no CR5000 connection opens, the constructor throws a null reference while reading the master coin list. Opening the device can fail silently, leaving no explanation. Reconnecting leaves the old HID connection open. Pressing Return skips the checks the Process button does, and a second start can launch over a transaction that is already running. Bulk-fill monitoring gives up after 15 seconds even though the loader can run for about 2.5 minutes. The window should explain connection failures and close cleanly, and these cases should behave sensibly.

Right now the constructor calls initComms and then unconditionally asks _cct for 32 master coin list IDs. When initComms finds no HID device, or newDevice.Open fails, _cct stays null and that loop crashes. A failed Open also adds nothing to _err, so the user is never told why. When a new device opens, _cct is simply replaced, so the previous device is never closed. I'll guard the coin-list loop with a null check. On a failed Open I'll add "Could not open CR5000 connection." to _err. Before assigning a new clsCCTalk, I'll close the existing _cct.device. In Window_Loaded, if _cct is still null, I'll show the joined _err messages in a MessageBox titled with the window Title, then close. That beats letting later handlers each trip over a null _cct.

The Return key calls beginProcess directly, bypassing whatever btnProcess_Click does first. Routing it through btnProcess_Click(sender, e) keeps keyboard and mouse on one path. The handler signatures need a look, because the KeyEventArgs gets passed as the event args. beginProcess itself gets a guard: if _tmr exists and IsEnabled, a transaction is running and I return. That covers double presses from either the key or the button.

monitorBulkFill sets isBusy only while internalOperationExecuting holds and less than 15 seconds have passed. Two cases go wrong. The loader usually takes about 5 seconds to start, so if the first read isn't busy the loop ends at once. And a genuine fill that can take up to 2.5 minutes is cut short at 15 seconds. I'll track hasStarted. While the operation is executing, I'll allow up to 150 seconds from timeToStop. Before it has ever started, I'll keep waiting up to 15 seconds. Once it has started and then stops, the loop ends.

Sibling windows in the project carry the same patterns, so they should get matching fixes. Tests should cover these cases:
- With no device, the window shows the error and closes without throwing.
- Reconnecting closes the old device.
- Return while the timer is enabled does nothing.
- The bulk-fill monitor keeps waiting through a late start and a long run, and exits promptly when the operation ends.